In MainWindow.ShowServiceIconsonUI, the bitmaps are held in locals named bi, bi2, bi13, bi14 and bi15. Some of them are shared across several controls. The sync image is reused for restore and for sync-to-computer, and the file-transfer image is reused for send files. When a reader meets something like iconSendFiles.Source = bi2 far from where bi2 was set, they have to scroll back to learn which image it is. Please give the shared image variables and the hand-built resource-icon variables descriptive names so each assignment reads on its own. Behaviour must stay exactly the same.

ShowServiceIconsonUI builds a set of BitmapImage objects and assigns them to icon controls. Most come from GetServiceBitmap with a service UUID and a short name. The find-me, ActiveSync and remote HID icons are instead built by hand with BeginInit, a pack URI under Resources, and EndInit. Every local is named bi, alone or followed by a number, and that number says nothing about the image.

The numbering becomes a real problem where an image is shared. Lower in the method, a comment says that restore and sync reuse the sync image and that send reuses the file-transfer image. The lines under that comment read iconRestoreAddressBook.Source = bi and iconSendFiles.Source = bi2, and later iconsynctoComputer.Source = bi appears. To check those against the comment, I have to go back to where bi and bi2 were set. The comment only exists because the names don't carry the meaning. If the variables were called syncImage and ftpImage, the code would say what the comment says.

I will rename bi to syncImage and bi2 to ftpImage at their declarations and at every later use. For the three resource icons, bi13, bi14 and bi15 become findMeImage, activeSyncImage and remoteHidImage, matching the controls they feed. bi3 through bi12 and bi7 are each used once, right after they are created, so a reader never has to look far for them. I'm leaving those alone to keep this change small, though they could get the same treatment later. I considered removing the shared locals and calling GetServiceBitmap again for each control. I rejected that because it changes behaviour: each control would get a separate image object and the service lookup would run more than once. The comment also describes the sharing as deliberate, so the goal is to make the sharing readable, not to remove it.

The main risk is missing a use. bi appears in four places after its declaration and bi2 in three, and all of them must change together. If one is missed, the build probably fails with an undefined-name error. A silent swap, such as pointing the restore icon at ftpImage, would still compile, so I'll check each control against the comment. The names must also not clash with anything else in scope. I'm keeping all the declarations where they are so the setup order stays the same. That includes the separate declaration and assignment for findMeImage and remoteHidImage, and the declaration with initializer for activeSyncImage. The m_btwConfig.ODS trace calls stay unchanged.

These are all locals, and no other file is involved. Nothing outside the method can refer to them, so no other code has to change with this. I'll leave the comment about shared image objects in place. It still explains why the method reuses images instead of building new ones for each control.

No new behaviour needs a test. If there is any UI-level check, it should confirm three things: iconRestoreAddressBook, iconsynctoComputer and iconBackupAddressBook all show the sync bitmap; iconSendFiles and iconBrowseFiles show the file-transfer bitmap; and the find-me, ActiveSync and remote HID icons still load from their Resources pack URIs. A clean compile together with that visual check is enough to show the rename is correct.